When taxes are maintained in the main settings, line-item tax is still left out of the amounts on non-invoice transaction forms, because only the INVOICE form adds it. Those other forms should also include item tax when tax maintenance is enabled, so their line totals are correct.

In the item loop, each row's quantity (df) times price (df1) gives df5. Tax df11 is computed as df5 times the row's COL_ITEM_TAX_RATE value divided by 100, but only when FORMTYPE is "INVOICE"; on any other form df11 stays 0 and the amount is just qty × price. So a business that maintains taxes sees untaxed totals on every non-invoice form. The fix is to widen that condition so tax is also applied when Settings.MainSettings.MaintainTaxes is true. I prefer this over adding more form-type names, because it ties the behaviour to the setting that actually expresses intent, and I'll update the comment to match.

Invoices still always get tax, whatever the setting. The tax cell is read as "0" + value, so an empty rate still yields zero tax. Other code that displays or saves tax per form type probably needs a look so it agrees. A test should cover: a non-invoice form with MaintainTaxes on (qty 2 at price 100 with a 5% rate gives 10 tax, amount 210), the same form with the setting off (amount 200), and an invoice with the setting off, which still gets 210.